Several view models in the ViewModelBase module, RoundsScheduleTaskViewModel among them, never run their initialisation hook when they are constructed. Any setup a view model defines there is silently skipped. That leaves some instances only partly set up. Every view-model constructor should run that initialisation consistently.

Two of the RoundsScheduleTaskViewModel constructors have empty bodies. One takes only an INavigationContext and builds a new RoundsScheduleTask. The other takes an entity, a context and isStartMarkingDirty. Each just forwards to base. OnInitialised is the hook where derived partial code probably puts its setup, and these constructors never call it, so that setup never runs. The entity-plus-context constructor's body is not among the lines I will touch and still needs a check that it calls the hook. The fix is to call OnInitialised() as the last statement of each constructor body, after base construction has finished. I prefer this over calling it from the base class, because a virtual call from the base constructor would run before the derived fields are ready.

The same gap is in many sibling view models, such as BlockedSpareDetailViewModel, CopyComponentRequestViewModel, ExpenseDetailsViewModel and BallastTankDetailResponseViewModel. Each of them gets the same one-line call. I still need to check that no base constructor already invokes OnInitialised, or it would run twice. A test should construct each overload and assert that OnInitialised ran exactly once.